The sign-up page's list of sign-up methods does not reliably show: each load or refresh builds a fresh methods control, but it is not placed on the page where it is built, and older copies are never cleaned up. The page should always show exactly one current methods control.

Today this method builds a new SignupMethodsControl from m_rmImages, m_Wanspd, m_WanInterface and m_MainForm, stores it in m_Signupmethods and sets its Location from pnlMethodsLoc. But it never adds it to this.Controls at this point, so the methods probably do not appear unless some other code adds them. The method runs on load and again on each update. If I only add the new control, every refresh stacks one more copy on the page, and the old copies stay alive with their images and handles.

So before building the new one, if m_Signupmethods is not null, I remove it from this.Controls and dispose it. Then I add the new one right after positioning it. The null check covers the first load. Removing a control that was never added is harmless. I still need to check whether anything else adds or holds m_Signupmethods, such as the ActivateButtonAssociation wiring that follows, because that could double-add it or keep a disposed instance. A test should load the page, trigger an update, and then check three things: exactly one SignupMethodsControl is on the form, it sits at pnlMethodsLoc's location, and the earlier instance is disposed.